The wrapper calls methods on its connection objects that have meaningless names: UE, UF, rC and rh. Because of this, nobody can tell what the certificate and connection-mode setters and getters actually do. The calls should be readable, keeping the current behaviour exactly as it is.

In this wrapper, the connection-mode setter forwards its value to both tcpClient and server through UE. GetCaCertificate returns server.rh(). GetServerCertificate returns tcpClient.rC(), and SetServerCertificate passes its argument to tcpClient.UF. Many other wrappers use the same UF/rC pair to install or read certificate objects. The names are unclear, so every caller has to guess what they mean. From how they are used, I'm renaming UE to SetConnectionModeEnabled, UF to SetTrustedCertificate, rC to GetTrustedCertificate and rh to GetPeerCertificate.

I'm renaming the methods themselves rather than hiding them behind readable aliases. Aliases would leave two names for the same operation, and this is a rename with no change in behaviour. The "already Active" guard and the argument order stay as they are. Every call site has to move with the rename: the other wrappers' clear, reset and store-based setters, and the root getters that read through rC. A comment in one wrapper still mentions client.rC() and probably needs updating too. A test should check that setting a certificate, including null, and reading it back through the new getter gives back the same object as before.